The linked-list sort check compares the merge-sorted `linkedList` against `sourceList`, but it stops at the first mismatch without telling anyone. A wrong sort passes unnoticed. When the orders differ, the check should report it loudly and say where the mismatch is, so sorting bugs get caught.

Right now the method times `linkedList.MergeSort(CompareInt)` and then sorts `sourceList` so there is a reference order. It walks the linked list with a running `index` and compares each item to `sourceList[++index]`. On a mismatch it just `break`s, and nothing comes out of the method, timings included. So the comparison can never actually fail. The simplest way to make it speak is a `Debug.Fail` inside the mismatch branch, just before the `break`. That fits a debug-only self-check better than throwing, which would change behaviour in release builds. The message should include `index` so the first bad position is easy to find.

The loop still stops at the first mismatch, so later differences go unreported. That seems fine for a sanity check. I need to confirm that `System.Diagnostics` is imported for `Debug`, because it probably is not yet. I'll also update the comment above the timings so it says the loop reports and stops. A test should feed in an ordering that differs and check that the failure fires with the right index. A correct sort should stay silent.